The collector tooltip provider is hard to read and maintain. Its locals use generic names like label, label2 and ptr, so the code does not say which label holds the link status, which holds the speed multiplier, or what the pointer points at. The same kind of naming appears in neighbouring tooltip providers and in the collector behaviour. Please give these locals names that say what they are. Tooltip text, label names and behaviour must stay exactly as they are. The goal is to make future edits to these tooltips less error-prone.

Right now the collector tooltip builds two hudtext labels, named "link-status" and "link-speed", and adds them to the tooltip's extraContent. The update path calls PropLogic.findLinkedScrubber and keeps the result in a Prop* called ptr. It then looks both labels up by name and fills them. The status label gets "Not linked to a Scrubber" when ptr is null, and otherwise a message saying whether the scrubber is active or inactive. The speed label gets an empty string when ptr is null, and otherwise the collector speed mod formatted to two decimals. The logic is fine. The problem is only the names: label, label2 and ptr tell a reader nothing. The pointer in particular is easy to misread as the collector itself rather than its linked scrubber.

I'll rename the locals in both methods. The labels become statusLabel and speedLabel, and the pointer becomes scrubber. I'll use the same names when creating the labels and when querying them, so the two methods read alike. I'm keeping the string names "link-status" and "link-speed" exactly as they are, because the lookups depend on them and other code or stylesheets may too. I'm not merging the two null checks or restructuring the ternaries. That would risk a small behaviour change inside what should be a rename.

Related files get the same treatment for consistency. The collector behaviour's RefreshLinkState also has a ptr that is really the scrubber, so it should get the same name. The consolidator and decrypter tooltips have the same numbered-label pattern. Nothing new needs testing. A check that the tooltip still shows the same three status strings and the speed text, with the scrubber present and absent, would confirm nothing regressed.